The designer has no working code for queries. A stored MDX, SQL, DAX or Application Insights query cannot be opened in its editor, and a new MDX or SQL query cannot be started. Opening a query that is already open should bring its existing pane forward, not open a second copy. A stored DAX query should open in the newer DAX editor. A new query should start in the default folder for its kind, on the default connection of the matching server type. If a query cannot be found or read, the user should be told instead of getting nothing.

The Queries region of this class is empty today. The regions around it handle other kinds of document, but nothing here turns a query ID into an open editor pane, and nothing creates a new query. The shell already has the pieces needed: `SelectOpenPane` finds an open pane by ID, `OpenDocumentPane` hosts a view, `CurrentProvider.GetQuery(id, Connections)` reads a stored query, and `SolutionBrowser` knows the default folders. I probably only need to join these together. Whoever calls these entry points, such as menu commands or the solution browser, still needs a look so that the method signatures match what they expect.

The four open methods should all follow the same steps. If a pane with this ID is already open, select it and stop. Otherwise load the query, and if loading succeeds, wrap it in the right view and view model and pass the `activate` flag through. Only the definition type and the view pair differ between them, so I will put the loading in one generic helper, `GetQueryToOpen<T>`, constrained to `CommonQueryDefinition`. Casting the result with `as T` means a stored query of the wrong kind comes back as null. That case then takes the same path as a missing ID, and no handler gets an editor it cannot use.

The helper catches any exception from the provider, logs it with the ID, and leaves the result null. On null it creates a `UserInfoDialog` saying the query with that ID could not be found. I am assuming that constructing this dialog is enough to show it, so that still needs a check against how the dialog is used elsewhere. A read failure and a truly missing query give the user the same message. The log keeps the real cause.

DAX queries open in `DaxQueryBuilderViewV2` and its view model. These types live under `Pellalix.Designer.Modules.DaxQueryBuilderV2`, outside this class's namespace. I will write them fully qualified with `global::`, so that the `Pellalix` root cannot be resolved against the enclosing `LannoRio.Pellalix` namespace. A using directive would also work, but one qualified line keeps the choice of DAX editor local and easy to spot.

For new queries I need MDX and SQL only. Each one builds a fresh definition, calls `InitializeNewQuery`, and then uses a shared helper to set the folder and connection. The folder comes from `SolutionBrowser?.GetDefaultFolder` for the entity type (`Query` or `DatabaseQuery`). If there is no browser or no default folder, the query's folder is left as it is. The connection is the first entry in `Connections` that has the matching `ServerType` (`AnalysisServices` or `DatabaseEngine`) and `IsDefault` set. If none exists, it is null, and the editor must cope with a query that has no connection. These calls use the `OpenDocumentPane` overload without an activate argument, so I am relying on its default behaviour.

Tests should cover these points. Opening an ID whose pane is already open selects that pane and never calls the provider. An ID that belongs to a different query type shows the not-found message and opens nothing. A provider exception is logged and shows the same message. A stored DAX query opens the V2 view. A new MDX or SQL query gets the default folder and default connection for its type. When there is no default connection, the connection stays null without error. When there is no solution browser, the folder stays unset.